Saving reward items is implemented twice: once in this editor (probably the lore book editor) and once in the quest editor. Both copies rebuild the three reward slots, the reward item rows and the items that objectives take, and each form also keeps its own private SQL helpers. The copies can drift, so a fix in one editor may never reach the other and the same quest could save differently depending on which editor was used. Both editors should save reward and take-item data through one shared path, with the current behaviour kept.

On save, this form writes the quest header and then handles item rewards inline. It deletes the quest's GIVEITEM rows and walks slots 1 to 3, finding textBoxQuestRewardItemN and comboBoxQuestRewardItemN by name. A typed name becomes a new item through CreateBlueprint.CreateItem. Its icon is "temp0.tga" for slot 1 and "temp0" for slots 2 and 3. Otherwise, a selected combo entry is mapped through the slot's name and resref lists to a blueprint, whose localized name and icon are reused and whose classification is updated. Every slot deletes the rewarditems row for its resref, even an empty one. A non-empty resref then inserts a GIVEITEM row and a rewarditems row. After that, the form deletes the TAKEITEM rows, reads the quest's objrefs, and turns any of columns 1 to 30 that resolves to an item blueprint into a TAKEITEM row with quantity -1. The form also carries private copies of AddSQLParameter and SQLExecParameterized.

The quest editor contains almost exactly the same block. That duplication is the whole problem. I want one implementation that both forms call. The block only touches the form through Controls.Find, myQuestConfig, mysConnect, the quest ID, the title passed as the classification, and the three name and resref lists. So a static method on the quest editor that takes the Form, the ID, the title, and two arrays of three lists fits cleanly. Slot l then reads index l-1 instead of the nested ternaries. I considered a shared base form, but the two editors differ in everything else and this needs only one entry point, so I am not doing that.

The SQL helpers must become shared as well. I will make AddSQLParameter and SQLExecParameterized internal static in Collection. SQLExecParameterized can no longer use an instance mysConnect, so it builds its connection from a new SQLConnect. I will then drop this form's private copies and bring the shared ones in with a using static on Collection. That keeps the remaining header insert in this form unchanged at the call site. The save method then becomes the header write, the shared call, Hide and Close.

There are edge cases to watch. The shared method looks controls up by name on whatever form it receives, so this editor must keep the exact names textBoxQuestRewardItem1 to 3, comboBoxQuestRewardItem1 to 3 and textBoxQuestRewardQty1 to 3. If any is missing, Find(...)[0] throws. The static method creates its own QuestConfig instead of using the form's myQuestConfig, and the helpers build a fresh SQLConnect, so I need to check that both give the same prefix and connection string the forms used. The array order has to match slots 1, 2 and 3 exactly, or names will pair with the wrong resrefs.

The current behaviour should carry over unchanged, oddities included. The per-slot icon difference stays. An unused slot still deletes by empty resref. The MySqlException message box on the objrefs read still needs a look in the shared version to confirm it survived the move.

Tests should save through this editor in three cases and check the rows in questrewards and rewarditems: a typed reward name, a blueprint chosen in the combo box, and an empty slot. They should also confirm that objrefs values resolving to item blueprints produce TAKEITEM rows with -1, and that saving the same data from the quest editor yields identical rows. Existing dialog tests that open these forms should still pass without extra exception plumbing.